The date formatters call EngineHelpers through opaque short names such as NU, U, Nl and NS. That makes the conversion logic hard to read and review. I want those calls to use names that say what each helper does, with no change in formatter behaviour.

In this formatter, the empty-check on returnFormat goes through EngineHelpers.NU and falls back to inputFormat when it is rejected. The date conversion of aval, defaulting to EngineDateTime.Current() and using inputFormat, goes through U. The exception wrapper builds its RSBException from Nl(this) and NS(e). None of these names says what the helper does. I am renaming them to IsEmpty, ToDate, NameOf and MessageOf, which describe their roles. Call order and arguments stay exactly as they are. I am not adding wrappers or aliases around the old names, because that would leave two vocabularies in place.

This is a shared helper rename, so every caller has to move in the same step. That includes the file formatter and the Helpers calls in compare, dateadd, day and dayofweek, plus Helpers.l, which becomes FormatInteger or OrDefault depending on the overload. It probably touches other formatters too. Comments that name the old helpers need updating as well. A test should check that an empty returnFormat still falls back to inputFormat and that errors still come back as RSBException under the formatter's name.